Selling an item into the booth treats a booth cell as full at 30 units, a hard-coded figure. The booth already has its own per-cell capacity. When that capacity differs from 30, cells are filled too far or left partly empty. Stacking should follow the booth's configured capacity.

In Sellbooth, the loop over bm.booth_cos collects the active cells that can still take more of the item. A head cell with the same id goes into kongobj, and an extra cell with the negated id goes into kongitem. A cell counts only if its num is below a literal 30. The rest of the panel works with boothnum as the per-cell limit, so this literal disagrees with it whenever boothnum is not 30. If boothnum is larger, cells are wrongly treated as full. If it is smaller, cells are treated as open when they are already at capacity.

The fix is to compare against boothnum in both branches and to change the comment above the loop so it names the same bound. I am not adding a new constant, because boothnum already is the limit. The later code that probably uses chushu to split the quantity should still be checked for any other hard-coded 30. A test should set boothnum to something other than 30 and check that a cell at exactly boothnum is excluded and a cell one below it is included.